When a grid's combo-box column gets its choice list and names no value or display member of its own, it always binds to the list's first two columns. Lists whose leading columns are flags, such as a stocktake's warehouse places, then show the wrong values. The dropdown should find its key and name by the column's own name.

At present, in the routine that sets a combo column's data, I assign the data table to the column. If the matching grid column names a ValueMember or DisplayMember, I use it. Otherwise I fall back to data.Columns(0) and data.Columns(1). For a stock location list ordered isactive, locationid, stocklocationid, stocklocationname, that makes the flag the key and locationid the label. Making every query reorder its columns is fragile, and declaring members on every grid column is noisy. The column's name already says which data column is the key.

So I look up data.Columns(columnName) and fall back to the first column if there is none. For the display column, I replace a trailing "id" with "name", ignoring case, and look that up, with the second column as the fallback. There is one edge case. If the key doesn't end in "id", the replacement leaves the name unchanged and finds the key column itself, so in that case I take the second column instead. Explicit members on the grid column still win. A test should build a grid with a StockLocationID combo column, feed it the four-column table, and assert that ValueMember is stocklocationid and DisplayMember is stocklocationname.